The test suite breaks because the service and form projects no longer sit in the numbered folders "003_PrinterMessageService" and "002_PrinterMessageForm". The tests still look for build output and assets under those old names, so setup cannot find the files and the tests fail before they run. The tests need to use the current folder layout.

In this test file, setup builds a temporary service folder. It copies the service's Debug build output from Repository.Root joined with "003_PrinterMessageService", "bin", "Debug". The FailedCopy_KeepsTheDownload_AndWritesTheOldVersionBack test builds the same path for its own temp folder. The project directories are being renamed without their numeric prefixes, so these paths point at nothing. StandIns.CopyDirectory probably fails, or copies an empty tree, and everything after it is then meaningless.

The fix is to swap the prefixed folder name for "PrinterMessageService" in both places. The bin\Debug suffix stays the same. The form-side tests have the same problem with "002_PrinterMessageForm", both for the bin\Debug copy and for img\logo.ico, so they need the same rename. I could pull the project folder names into a shared helper next to Repository.Root, but a plain rename keeps this change small. I still need to search for any other hard-coded prefixed paths, such as the solution or project references. The check is simple: setup and the failed-copy test should find PrinterMessageService.exe in the copied folder and get past setup.